When a member top-up record's amount has a fractional part (for example 12.34), the points/cents value computed from wxsf_member_save_list.amt loses the fraction. The amount should be converted to cents accurately so that top-up points match the real amount paid.

Right now the amount read from wxsf_member_save_list by flow_no goes through SIString.TryLong first and is multiplied by 100 only afterwards. For a decimal amount like 12.34 that probably truncates to 12, or fails parsing and becomes 0, before scaling. Either way amtJf ends up as 1200 or 0 instead of 1234, so any amount with cents gets the wrong value.

The fix is to keep the value as a decimal and do the multiplication first, with SIString.TryDec, and only convert the product to long at the end with TryLong. Doing it in decimal rather than double avoids float artifacts like 1233.9999. A null or missing amt should still come out as 0, assuming TryDec behaves like TryLong there; that still needs checking. Other places that convert amt the same way probably need the same fix. A test should check that 12.34 gives 1234, that whole amounts are unchanged, and that a null amount gives 0.